The right-hand border of the charts is drawn too thin. It shows on the data/controls chart, the calibration chart and the chart-only view. The setup code is meant to frame each plot area with a heavy 2-pixel line on all sides, like the top border. The right-hand vertical axis is switched on without labels, grid or ticks, but it keeps its default thin line, so the frame looks lopsided. All three charts should draw a right edge of the same weight as the other framing axes.

In the setup for DataCntrlsChart, CalChart and chChartOnly, each block turns on the secondary axes as bare frame lines. It sets AxisY2.Enabled to True and then turns off its LabelStyle, MajorGrid and MajorTickMark. In all three blocks, though, the LineWidth line that sits among the AxisY2 settings writes to AxisX2 instead. This looks like a copy from the AxisX2 block just above. The effect is that AxisX2 gets its width set, and AxisY2 never does, so the right edge falls back to the default width.

The fix is to change that one property so it targets AxisY2 in each of the three charts, with the same value of 2. I am not adding a shared helper to configure the frame for every chart. The three blocks are alike, but pulling them into one place is a bigger refactor than this bug needs. The typo would be just as easy to make inside a helper, so it would not prevent this.

Before I change anything, I want to check one thing. If AxisX2.LineWidth is also set earlier in each block, then the AxisX2 border stays the same after the fix. If it is not, the top border may go thin once this line stops touching AxisX2. I still need to look at the preceding lines in each block. Other changes going in alongside this one probably touch chart data handling and input validation, but they do not affect the frame styling. A check should confirm that AxisY2.LineWidth is 2 on all three charts after setup, and that AxisX2 keeps the width it is meant to have.